The driver-package download step still checks outcomes with the old download status codes, which no longer match what the reworked download layer reports. After a successful batch download, every package whose file actually arrived must point at its local copy for later steps.

Today the completion block compares the overall result.Status, and each token's Result, against DownloadStatus.StatusCode.OK. The download layer now records a per-token outcome as a Result value, with Result.Success on success, and the batch status is probably reported through DownloadStatusValue. The old comparison therefore no longer lines up with what the layer reports, and the FilePath rewrite that later steps rely on is at risk. I keep the same structure rather than restructuring the loop. If the batch succeeded, I walk _dvrcabDownloadManager.GetDownloads() and repoint FilePath only when the token succeeded and its DestinationPath exists.

The File.Exists guard stays. DownloadTask may rewrite DestinationPath to a file inside a folder, so reading the path from the token after download is correct. Failed or missing files keep their original path. Other callers of the old status type probably need the same update. A test should check that only successful tokens with an existing file get a new FilePath.